The HMS push service spells its local access-token variable with a typo ("acccessToken") in both the send path and the topic subscription path. Rename it to the correct spelling so the code reads cleanly and searches for the name work. Behaviour must not change. This is part of a wider tidy-up of unclear local names in other services.

In HmsService, both the message-sending method and the topic method call Auth() and store the result in a local named acccessToken, with three c's. The early-return guard checks it with string.IsNullOrEmpty, and the Bearer Authorization header interpolates it. The misspelling makes the code harder to read and hides it from anyone searching for "accessToken". Since this is only a rename of a method-local variable, the simplest fix is to change every use of it to accessToken. I'll make sure each declaration and each reference is covered. These are separate locals in two methods, so each one has to be renamed completely on its own.

Nothing outside these methods can see these locals, so no callers, options or serialized names are involved. Other files get the same treatment in this sweep: privateCode becomes credentials, isNewEntity becomes isDeleted, x becomes dstPath, and options becomes socketOptions. No new test is needed. The existing tests for HMS sending and topic handling should still pass, including the empty-list return when no token is obtained and the header still reading "Bearer " followed by the token. The compiler will flag any reference I miss.